The dollar-to-peso conversion report in the specialized complete XLSX family swallows its errors. When building the sheet fails, for example because an invoice has no status, or when saving fails because the target folder no longer exists, the error is only logged and the caller gets the reporter back as if everything worked. A caller cannot tell a partial sheet or a missing file from a good one. Errors in both building and saving should reach the caller, still logged as now. A test should show that both failures surface through the report's factory.

Right now both `create` and `save` in the dollar-peso conversion reporter wrap their work in a try/catch. The catch logs through `LoggerService.LogError` with `TipoLog.LOG_INFO` and then falls through to `return this`. The doc comment on `save` even says so: the caller gets the object back either way and cannot tell whether the file was written. The fault is just that the exception is dropped after logging. A comprobante with a null `Status` probably throws a `NullReferenceException` somewhere in the row building, and a path into a missing directory throws from the workbook save. Both end up invisible.

The smallest fix is to rethrow with a bare `throw;` in each catch, after the log call. That keeps the existing log message, keeps the original stack trace, and leaves the fluent `return this` path unchanged for success. I don't want to return a status flag or wrap the exception in a new type. That would change the `IReporter` contract for every implementation, and callers already expect exceptions from other reporters. The comment on `save` has to be rewritten so it no longer promises swallowing.

For the test, I go through `ReporteCompletoEspecializadoDolarPeso_Factory().build(p)` so the factory wiring is covered too, not just the concrete class. I shape it as a table of builders and versions, so other specialized reports can be added later. The first case uses an invoice with `Status = null` and asserts `NullReferenceException` from `create`. I'm inferring that exception type from the null, so it is worth confirming when the test runs. The second sets the status to "Vigente" and saves into a fresh GUID-named temp subfolder that was never created, asserting `ThrowsAny<Exception>` because the exact IO exception type may vary. Each reporter is disposed in a `using`.